The three SfComboBox menus on the shared bid page ("评标交互", "开标信息", "标后信息") can crash when their selection-changed handler fires with a null value. That can happen when the box is reset. Picking or clearing an entry should never crash the app. A null selection should simply do nothing.

Each handler casts the sender to SfComboBox and resets its Text to the menu caption. It then switches on e.Value.ToString() to decide which page to push or which toast to show. If the event fires with no selected value, e.Value is null and the ToString call throws. Probably this happens when the selection is cleared or reset programmatically. I can't be sure the Text reset itself triggers another change event, so that is worth checking in the control's behavior.

The smallest fix is a null-conditional, e.Value?.ToString(). Switching on a null string matches no case, so nothing happens. The existing comment already says unmatched entries are silently ignored, so null fits that contract without adding an early return to each handler. All three handlers need the same change. A test should fire each handler with a null Value and check that there is no exception and no navigation. It should also check that a known label like "项目详情" still pushes its page.